In the look-customisation menu, a gamepad user has no way to claim the free item that comes from tweeting a look, because Jump on the tweet button does nothing. Also, pressing Back while the camera is still flying in starts the exit anyway, which can leave the camera misplaced. Pad controls should match the on-screen buttons.

The Update handler skips input while the shop is open. It then treats Back as two steps: the first press dismisses the free-item prompt (pegandoItemGratis), and a later press starts Sair, with saindo guarding against a second start. It does not check animandoCamera, even though OnGUI already holds off while the camera moves. So Back pressed during the fly-in can begin exiting partway through the animation. I will add !animandoCamera to that condition so Back is ignored until the camera settles, which matches what OnGUI does. The Jump switch has cases for buying and unlocking but none for btTweetarEquipamento.

For that button I'll mirror the mouse flow. The first Jump opens the prompt by setting pegandoItemGratis. A second Jump, while the prompt is up, answers Yes by starting TweetarVisual on parteVisualizada, then toggles the flag back. Tests should pin down that two Jumps open the tweet URL and leave VESTIR showing. A second test covers Back during the opening: it should not break the screen, and after backing out the camera should return to its start position.